The generated early-bound class for msdyn_orderinvoicingproduct, which lives in the DG.XrmContext namespace, types its related-entity navigation properties against DG.XrmContext.TransactionCurrency, DG.XrmContext.UoM and DG.XrmContext.Team. In this project those entities are defined in other namespaces: DRASALOR.Context, DRASALOR.Plugins and DG.Tsis.XrmContext. The references should resolve to the entity classes the rest of the codebase uses, so that the currency, unit and owning-team relationships keep working. The sibling invoicing and booking product classes need the same correction.

Right now the order invoicing product's navigation properties call GetRelatedEntity and SetRelatedEntity with type arguments qualified as DG.XrmContext.TransactionCurrency, DG.XrmContext.UoM and DG.XrmContext.Team. The relationship names are TransactionCurrency_msdyn_orderinvoicingproduct, msdyn_uom_msdyn_orderinvoicingproduct_Unit and team_msdyn_orderinvoicingproduct. These entity classes are probably not defined under DG.XrmContext in this project. They live in DRASALOR.Context, DRASALOR.Plugins and DG.Tsis.XrmContext, so the fully qualified references fail to bind. If a stray copy of a type does exist, the property would hand back a class that is different from the one callers pass around.

I want to point each generic argument straight at the class the project uses. That means DRASALOR.Context.TransactionCurrency, DRASALOR.Plugins.UoM and DG.Tsis.XrmContext.Team. I could add a using directive or alias instead, but the generated code already fully qualifies every type. Keeping explicit qualifiers matches that style and avoids ambiguity between namespaces. Only the type arguments change. The relationship schema names and the null entity role stay exactly as they are, so runtime lookup behaviour does not change.

The same mapping has to be applied consistently in the quote invoicing, agreement invoice and agreement booking product classes. Those classes also need their other references fixed, such as Email, Task, Connection and the state enums. I still need to check whether the order invoicing class has further navigation properties, for example emails, tasks or connections, that point at DG.XrmContext types. A test should build the project and confirm that each property's declared type is the intended class. It should also set a related currency, unit and team on an msdyn_orderinvoicingproduct, read them back, and get the same instances under the expected relationship names.